The SDK logout handler repeats, line for line, the local teardown that the anonymous logout already performs (stopping token refresh, dropping the token, resetting provision and URI state). The two copies can drift apart. SDK logout should reset exactly what anonymous logout resets, and also drop the SDK login data.

Today handleLogoutResponse reads the status with GetRestResponseStatusCode. Whatever the server answered, it then calls _stopRefreshToken, nulls HttpRequest.TOKEN and loginData, sets mProvision.uri to "@DESK" with an empty displayName, blanks mUris.mSecureKey, sets mUris.userid to -1, and logs the result. Its own comment says this mirrors the anonymous logout. The only real difference is the loginData reset. I would rather not keep a second copy of that teardown. The SDK handler should clear loginData and then hand the same response to handleAnonLogoutResponse. Any future change to the teardown then reaches both paths.

I still need to confirm that handleAnonLogoutResponse covers every step this copy does, and that it does not read loginData, since loginData is cleared before the call. The "handleLogoutResponse res:" log line goes away. Whatever the anonymous handler logs probably replaces it. A test should check five things after an SDK logout, on both success and error responses. The token must be null and refresh stopped, loginData null, the provision uri "@DESK", and userid -1.